The main-window tests do not open the window the way the program does. Before each new design they empty the shared device list (Settings.MyHandies), which the program itself never does. Each test therefore starts from a state no user ever reaches, and a problem in how the device list is filled or shared between windows within one process could go unnoticed. I want every test to open a new design on the main window with the device list left as the program leaves it, so the tests cover real behaviour and read without an extra local layer.

Right now every test that needs a main window goes through a small private helper, Run. It does two things: it calls Settings.MyHandies.Clear() and then hands the body and the optional dialog answer on to MainWindow.WithNewDesign. Its doc comment says the devices are read on every start into a table shared by all windows, once per process. So the helper wipes shared, process-wide state before each test, and the program never does this between windows.

That is the core issue. Clearing the list hides whatever the window does with its devices on startup. If loading appends, duplicates never appear in the tests. If loading only happens once per process, a cleared list could leave later windows with no devices, and the tests would be exercising something close to that. In both cases the suite stops checking the path a user actually takes when opening more than one design in a session. I would rather have the tests run the real sequence and fail if it is wrong than quietly reset it.

The simplest fix is to remove Run and have each test call MainWindow.WithNewDesign directly, passing the same body and, where a test uses one, the same answer callback. I considered keeping Run as a plain pass-through without the Clear. That would leave a name that suggests it does something extra when it does not, and WithNewDesign is already the shared entry point the tests rely on. Moving the clearing into WithNewDesign would only push the same distortion into shared code, so I am leaving it out altogether. Nothing else in this file used Run beyond these call sites, so the change stays local. Each test body, including the ones with setup before the call such as the temp-dir picture import or the `added` flag in the category manager test, keeps its shape.

Things to watch. Without the reset, MyHandies carries whatever earlier tests in the same process left in it, so test order can now affect the device list. I still need to check how Form1 fills MyHandies on startup. If it adds entries each time rather than replacing or skipping existing ones, the list will grow across windows, and that would be a real defect for users too, not something the tests should mask. Tests that look at devices, or at preview output that depends on them such as the screen capture or the column selector and filler, are the ones most likely to show a difference. The window-reset test already notes that earlier tests' tool windows stay open, so shared state across tests is an existing assumption in this suite.

No production code changes are needed for this. The other helpers in the file, the dialog matcher, PhpPid and Commands, are not affected.

The existing tests are the main check. They should pass unchanged with the direct calls, and that would show the device handling behaves across several windows in one process. If any of them start failing, the failure points to the startup device loading and should be fixed there. It would also be worth having a test that opens two designs in turn and checks that the device list is the same size both times, so the once-per-process behaviour the comment describes is pinned down explicitly rather than assumed.